In the AI rubber-banding logic, the local variable holding the per-difficulty speed boost applied while an AI is rubber-banding from behind has a name that says nothing about its purpose. Anyone tuning difficulty has to trace where it is used to work out what it does. It should get a descriptive name that matches the neighbouring modifiers. Behaviour and tuning values must not change.

Here is what the code does now. It declares `rapperMultiplier` with a default of 2. The `AIType` switch then sets it to 4 for SuperEasy and Easy, 5 for Medium and 10 for Rival. Its only use is inside the `RubberBandingBack` branch, where it is added to `laDx` and `finalTorqueMult` is set to 2. So it is neither a "rapper" thing nor a multiplier. It is an additive modifier that applies only when the AI is behind and catching up. The sibling variables, `beingOvertakenModifier` and `beingOvertakenHardModifier`, are already named after the situation they cover. This one should follow that pattern, so I am renaming it `rubberBandingBackModifier`.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. I only need to update the declaration, the four switch assignments and the single use in the `RubberBandingBack` branch. I am not changing any values, and I am not moving the numbers into a config or table, which would be a larger change than the naming problem calls for. I will confirm the build succeeds. A test, if any, should check that each `AIType` still adds the same amount to `laDx` while rubber-banding back.